The static bookkeeping of which results each user has open (UserSearches, OpenSearch, CloseSearch) is not safe when several requests touch it at once. Concurrent calls can lazily create the list twice and lose entries. They can add the same user/search/result triple twice, or throw while one call is enumerating the list and another is modifying it. We need these three operations to behave correctly under concurrent use, with the existing semantics intact: case-insensitive user names, at most one entry per triple, and closing an unopened triple doing nothing.

Right now `_usersearches` is a static `List<UserSearchResult>` that is created lazily on first use in each of the three methods. `UserSearches` filters it by upper-cased user name and returns a copy via `ToList`. `OpenSearch` checks `Exists` and then calls `Add`, and `CloseSearch` checks `Exists`, then `Find`, then `Remove`. Each of these is a check-then-act sequence on a plain `List<T>`, which is not safe for concurrent writers. Two threads can both see null and each assign a fresh list, so one thread's additions vanish. Both can pass the `Exists` test in `OpenSearch` and add a duplicate. A `Where` enumeration in `UserSearches` can also throw if another thread mutates the list during it.

My fix is a single private static readonly lock object, with the whole body of each method wrapped in a lock on it. That includes the null check and initialisation. Making the entire sequence atomic keeps the "at most once" and "close only if present" rules true. I prefer this to switching to a concurrent collection. A `ConcurrentBag` or similar would still leave the exists-then-add race unless I rebuilt it around a keyed dictionary, and that would mean reworking the case-insensitive comparison. Locking the field itself is not an option because it can be null. The lock object is cheap, and the critical sections are short linear scans.

`UserSearches` must still return a copy built while the lock is held, so callers can enumerate it freely afterwards; the existing `ToList` already does that inside the lock. `_lastsearch` and `_connectionstring` are also static and may deserve the same scrutiny, but that needs a separate look. Any other code that touches `_usersearches` directly needs checking too, to make sure it goes through the same lock.

A test should run many parallel `OpenSearch` calls with the same triple and assert exactly one entry, differing only in name case. It should interleave `OpenSearch`, `CloseSearch` and `UserSearches` from several threads with no exceptions and a final count that matches expectations. It should also confirm that closing an unopened triple leaves the list unchanged.